The selection railcam panel has no way for the player to switch it between docked and floating. It should have a pop-out control in its toolbar that floats a docked railcam over the map, or docks a floating one back into its drawer.

SelectionCameraPanel already raises events that its owner acts on. FloatingDragRequested carries drag offsets for the floating host, and ServiceRequested opens train service. The toolbar holds the service button followed by a spacer. The panel does not know whether it is docked or floating, because Main owns that state. So rather than having the panel re-parent itself, I add a parameterless DockToggleRequested event and let the owner decide which way to move it. Main subscribes with ToggleRailcamDock next to the other handlers, after Initialise and before CreateFloatingRailcamHost.

The button goes after the spacer so it sits at the far end of the toolbar. It is built with CreateUtilityButton, with a ⇱ glyph and a tooltip that explains both directions, because one button serves both states. A test should check that pressing it raises the event exactly once. Toggling twice should return the panel to its drawer. I still need to check how ToggleRailcamDock handles the case where the floating host has not been created yet.